The town has only one merchant. It sells a single goods list, although the item props fill five lists, one for each NPC number from 0 to 4. The other lists, the potion merchant's among them, can't be reached or tested, so nothing covers their buy flow. We want a merchant in town for every list, each with its own sell button. We also want a way to step away from a standing NPC, so that one session or test can visit several merchants in turn.

At present Town() builds one "SellNpc" wired to NPCSellBut with NPC number 1, and the bag test touches it once and works through the gold, room and buy-back checks. Nothing ever sends an exit trigger to that NPC, so once the role is touching a merchant it stays there. A second merchant could not be approached cleanly. I'll make one merchant per list, SellNpc0 to SellNpc4, each with NPC number i. SellNpc1 stays at the old position of 600 so the existing test path still holds, and the others are spread out at 2000 + 200·i so they don't overlap the smiths or the quest giver. The driver's touch command gets an optional "exit" word that sends only the Exit trigger. That is how a user parts from a standing NPC without also re-sending Stay.

The existing test moves to SellNpc1, exits, then goes to SellNpc3, the potion merchant. It should pin down that the first item is 道具500, and that BuyRight caps the count at what the gold affords: with 100 gold it stops at 3. With 1000 gold, five more presses and one BuyLeft leave the count at 7. Buying must then charge count × price, leaving 790 gold, and put a stack of 7 of item 500 in the first slot of strc_itminfo2. The unit price of 30 is implied by those numbers rather than stated anywhere.